When an invoice is linked to an outgoing payment and converting the invoice's due amount into the payment currency fails, the code quietly uses the unconverted due amount. If the two currencies really differ, the payment line gets a wrong amount and a made-up rate, with no warning. Such failures should surface. The silent fallback should stay only when no real conversion is needed.

Today the call to Helpers.Helpers.CurrencyCast sits in a try with a bare catch of Exception. Any failure, such as a missing rate or a lookup error, sets invoiceAmountConvertedToPaymentCurrency to newInvoice.AmountDue. The code then assigns that to Amount and assigns AmountInvoiceCurrency from AmountDue. From those two amounts it derives the rate. So a failed EUR→USD conversion produces a line whose amounts in two different currencies are equal and whose rate is 1, stored as if valid. That is the defect. The fallback is only correct when no conversion is needed: the invoice currency and PaymentOut.Currency are the same, or either one is null.

I will keep the try/catch but add an exception filter. The catch fires only when newInvoice.Currency or this.PaymentOut.Currency is null, or when the two are equal. In every other case the exception propagates to the caller. A filter is better than catching and rethrowing because the stack stays intact, and it keeps the existing fallback in one place. The comment above the try needs updating to match. Where AmountInvoiceCurrency is set, I will read AmountDue into a local first; that is only a readability change. Tests should cover three cases. A failing cast with different currencies throws. A failing cast with the same currency, or with one currency missing, still yields AmountDue. A successful cast is unaffected. Callers probably need a look to see how the now-propagating exception surfaces to users.